The navigation step code no longer builds because it still uses the old member names of teDRAW_MODE and teTRIGGER_TYPES, which are probably spelled with underscores now (IVA_LOG, IVA_MASTER, TRIGGER_TYPE_INTERNAL). It should build against the current names and behave exactly as before. Opening a log or master IVA file should still pick the matching draw mode. The shoot button should still show the right trigger text.

Today, when a picture is chosen from an IVA file, this state calls NaviSettingOnImageManager.Instance.ChangeMode. If _shootData.PictureType is MasterSourceType.FilePictureLog it passes the "from IVA log" draw mode, and otherwise the "from IVA master" one. SetStringShootButton shows SID_STEP_SHOOT_LIVE_INTERNAL only for the internal trigger and the external text for every other trigger. Both places refer to enum members by names that have probably been renamed in the wrapper, so this is a compile break, not a logic fault.

I will point the references at the new member names and leave the ternaries and conditions as they are. I could add aliases with the old names to the enums, but that puts two names on the same value and hides later drift, so I won't. Other files probably still use the old names too, so I need to search the whole project for the old spellings. A test should pin down that FilePictureLog selects the log draw mode and any other picture type selects the master mode. It should also check that only the internal trigger gives the internal shoot text.